The converters no longer build against the updated Zalterix object model. Several enum members they use have been renamed or consolidated: the PrintTechnologyType members are now capitalized, and colorant and clear objects are no longer told apart by ColorObjectType. The converters should compile again and map TKCS colors and print technologies exactly as before.

This converter turns TKCS color values into ColorObjects. Right now it picks ColorObjectType.FrontClear when the value's Type is "Clear" and ColorObjectType.Colorant otherwise. It also maps the print technology strings "Flexo", "Gravure", "Other" and "Offset" to the lowercase members of PrintTechnologyType, and returns null for anything else. In the updated model those lowercase members are capitalized. The other converters now move their solid and patch objects to ColorObjectType.Standard, and probably Colorant and FrontClear are gone from the enum. So I set ObjectType to Standard and carry the clear distinction in an IsClear property on the object. That keeps the "Clear" check in one place rather than inventing a new enum member.

The string switch keeps the same cases and the same null default. The reverse converter, which maps the enum back to strings, needs the same renames so the two stay symmetric. A test should check two things. First, that each of the four strings round-trips through both converters. Second, that a TKCS value with Type "Clear" comes out with IsClear true and ObjectType Standard, and any other type comes out with IsClear false.